The audit log CSV export writes a column for a collection property, such as an audit entry's entities. That column comes out as a type name containing "System.Collections" instead of data. The report should have only meaningful scalar columns, so exported audit logs are readable.

CsvExportWriter builds its columns from every public instance property of TDto that has no index parameters. An audit log DTO has a collection of entities, so that property becomes a column. Its value is probably written through ToString, which gives the collection's type name. That is why the CSV shows "System.Collections" text. I want to leave out any property whose type implements IEnumerable. String implements IEnumerable too, so I must keep string properties explicitly or every text column disappears. Filtering at the point where _properties is built means the header and the rows stay in step. The alternative of flattening the entities into a column is not wanted. I'll also note in the summary comment that collections get no column.

Explicit mappings added with For are left as they are. A test on the audit log report should check that the name still appears and that "System.Collections" does not appear anywhere in the CSV.